The plans window can show an hourly active-energy plan and lay it out in Excel, but there is no way to bring a plan in from an Excel workbook. Today every plan has to be typed in by hand. I want to pick a workbook laid out the way this window presents a plan, give the plan a name and an optional comment, and get a new plan in the database holding every filled hour. A file that cannot be read should produce a clear error message, not a crash. This saves dispatchers from re-entering plans they already keep in Excel.

The dialog already turns grid positions into Excel addresses through GetCellAddress, which covers columns up to AZ. The window's plan layout has dates in row 1 starting at column B, hour numbers 1 to 24 in column A, and one value per hour in rows 2 to 25 under each date. Nothing reads that layout back in. The simplest import therefore mirrors the same grid: x from 1 up to but not including 52 for the date columns, y from 1 to 24 for the hours. It uses the same address helper, so reading and writing agree on where each cell sits. The using for Dispatcher.Reports looks unused in this file, so I drop it while I'm here.

The method opens the workbook through Excel interop and reads the first sheet. It inserts the EnergyACPlan row with RETURNING "id" so it gets the new plan id in one round trip, and passes a null comment as an empty string. It then writes one PlaneRecord per non-empty cell. Hour y is stored as the day's date plus y-1 hours, so hour 1 becomes midnight. The loop stops at the first empty date cell instead of running across all columns. Blank value cells are skipped, not stored as zero. A date cell can arrive as an OLE Automation double or as text, so I handle both, using DateTime.FromOADate for the double and DateTime.Parse for the text. If the insert returns no table, no records are written. When no exception is thrown, the workbook is closed without saving.

Any exception, such as a missing file, text that is not a date or a value that is not a number, is caught and shown in a message box beginning "Ошибка импорта плана:". A bad file can leave a plan that is only partly filled, because the header row is inserted first. The UI caller still needs a look: probably a button that picks the file with the Win32 open dialog, asks for the name, and then refreshes the list.

A test should check several things. Dates come through from both numeric and text cells. Hour rows 1 and 24 map to 00:00 and 23:00. Blank values produce no record. Reading stops at the first empty date. The stored comment is empty when none is given.